When no fresh discovery is forced, the domain controller lookup only reads the locator cache. If the cache holds no usable entry, the lookup fails even though the controller is reachable over the network. Cache misses should fall back to normal discovery so callers still get a controller.

When forceRediscovery is false, the code adds DS_BACKGROUND_ONLY to the flags before calling DsGetDcName. That flag answers only from the locator cache and makes no network calls. So a cold or expired cache gives a non-zero return, and the rest of the code treats that as a failed lookup. The cache-only path was a performance choice, but it has no fallback. I don't want to drop DS_BACKGROUND_ONLY altogether, because the fast cached answer is the common case. Always forcing rediscovery would also cost a network round trip on every call.

So I'll keep the first call as it is. If it returns non-zero and forceRediscovery is false, I'll call DsGetDcName again with the same domain, controllerParam and flags, but with DS_BACKGROUND_ONLY cleared. The forced path already has no background flag, so it doesn't get a second call. The existing ret == 0 handling then reads infoPtr from whichever call succeeded. I should check whether a failed first call can leave a buffer in infoPtr that needs freeing before it is overwritten; it probably doesn't. A test should cover two cases: a cache miss followed by a successful second lookup, and a cache hit that triggers only one call.